The edge-reinforcement options are being renamed, with HLNewMaterial becoming compact and HLAbsolute becoming normal. The WPF converter that binds a checkbox to the reinforcement type still uses the old names, so it must follow the rename and keep the checkbox mapping the same.

Today the converter returns true when the bound EEdgeReinforcementType value equals HLNewMaterial. On the way back it turns a checked box into HLNewMaterial and an unchecked box into HLAbsolute. The enum members are probably being renamed elsewhere, HLNewMaterial to compact and HLAbsolute to normal, so this file must be updated to still refer to real members. The logic does not change: compact takes the checked role and normal takes the unchecked role. I keep the direct casts as they are. As the existing comment says, a null or non-enum value throws on the cast in Convert, and ConvertBack's bool cast behaves the same way. I am not widening that behaviour here.

Other places that use the old names still need a look: XAML, serialization, and any saved settings that store enum names or values. A test should check that compact converts to true and normal to false. It should also check that ConvertBack returns compact for true and normal for false, so both directions stay symmetric.